In BagPropItem.SetItemNameCount, the local that holds the localized skin name is called only `text`. That says nothing about what it holds, and it is easy to confuse with the `.text` properties it is used next to. Give it a name that says it is the skin name, so the display-name logic reads clearly. Behaviour must not change.

SetItemNameCount sets itemTextCount to "拥有数量：" plus the count. When itemType is 14, it looks up the config item for skin_id and stores its localized name, or an empty string if the lookup returns null. It then sets itemTextName to that value followed by the localized itemName. The local is called `text`, which is confusing next to `itemTextCount.text` and `itemTextName.text`. I'll rename it to skinName, which is what it holds.

This is a pure rename: no control flow, null check or string concatenation changes. The same rename is happening in BagItemUse, which uses the same pattern, so the two bag views stay consistent. A check only needs to confirm the output is unchanged. For itemType 14 with a valid skin_id, the name is the skin name followed by the item name. For a missing config item, or any other itemType, it is just the localized item name.